The story mode result screen has two problems. When there is no current level node, for example on some entry paths or after a failed reward message, computing results and refreshing chapter data crash on a null reference. The left and right scroll buttons also do nothing, because the scroll position never changes. The screen should tolerate a missing level node and let those buttons scroll the view.

In the statistics setup, after the star count is set from the score, the code reads `levelNode.storyMode` without checking `levelNode` first. The handler for a failed message that still changed the bag does the same. If `levelNode` is null in either place, a NullReferenceException is thrown. In the setup path the rest of the work depends on the node, so I return early after the star count is stored, which keeps the part that doesn't need the node. In the message-failure handler, returning silently would leave the player stuck on the screen. I call `ContinueClick()` so the normal exit flow still runs, and skip the chapter or activity data request, which needs `levelNode.chapterID`.

The two scroll handlers compute `Mathf.Clamp01(currentPos)` without applying any step, so `SetDragAmount` always gets the same value. I subtract `clickMoveNumber` for the left/previous handler and add it for the other, then clamp to [0,1]. That keeps the clamping and the early-return guards as they are. Tests should check that a null level node no longer throws in either path, and that the failure path continues. They should also confirm that repeated clicks change the drag amount by `clickMoveNumber` and stop at 0 and 1.